The chat tab screen, and the battle and boss attack code, are full of explicit numeric casts that add nothing: `(sbyte) 0` and `(sbyte) 1` in scroll-mode checks and calls, `(sbyte) 3` and `(sbyte) 5` in the tab trimming test, `(short)` on literal effect ids, and `(int)` or `(double)` on values that are already that type or get widened anyway. They make simple comparisons hard to read and suggest the types matter when they do not. Please remove these redundant casts throughout, and leave compiled behaviour exactly as it is today.

In the chat tab screen, each scroll update method takes a `mode` argument and branches on it. Mode 1 keeps the tracker's current level and adjusts it. Mode 0 rebuilds `messageScroll` as a new `LevelTracker` starting at `this.ContentX`. Every one of these comparisons is written as `mode == (sbyte) 1` or `mode == (sbyte) 0`. The trimming loop does the same with `tab.Mode != (sbyte) 3 && tab.Mode != (sbyte) 5`, and the call after `SelectedTab.IsActive = false` passes `(sbyte) 0` to `UpdateMessageScrollC`. In C# these casts only change the type of a literal. In a comparison the sbyte is promoted back to int before `==` runs, so the cast does nothing.

The comparisons are therefore safe to simplify whatever type `mode` or `tab.Mode` has. Whether the parameter is sbyte or int, `mode == 0` has the same meaning as `mode == (sbyte) 0`. The argument in the `UpdateMessageScrollC( 0 , (sbyte) 0 )` call needs a little more care. If the parameter is sbyte, a constant 0 still converts implicitly because it is in range, so the call compiles. I'll check whether an overload of `UpdateMessageScrollC` with an int parameter exists, because dropping the cast could then send the call to a different method. If there is only the one signature, nothing changes.

The other files follow the same reasoning, but I have to check each cast instead of assuming it is redundant. `Mode = (sbyte)Target.FacingDirection` only compiles without the cast if `FacingDirection` already has `Mode`'s type, or converts to it implicitly. Otherwise the build breaks, and that error would be the signal to keep the cast. Literal casts such as `(short)42`, `(short)(-149)` and `(short)(-27)` passed to `FireAimedShot`, `SpriteAnimation`, `StartEffect` and `QueueSpawnAt` are in range for short and convert implicitly. For each of these I'll check for overloads, so a plain int literal doesn't bind to an int overload instead of the short one. In the ratio expression, `age / (double)life` still performs floating-point division because one operand is double, so removing the cast on `age` is fine. I'll leave the cast on `life` in place. The `(int)` casts on `Score`, `shotLevel`, `typeId` and `stage.Index` can only go if those fields are int, or narrower types that widen implicitly. If the compiler accepts their removal, the chosen overload is the thing I still need to confirm.

I could leave the casts on the comparisons and remove only the ones at call sites, but that would leave the file mixed. Another option is changing the parameter types themselves, which goes further than a cleanup should and touches every caller. Removing all the literal and no-op casts keeps the change mechanical and keeps the behaviour the same.

Edge cases: negative literals such as -149 and -99 remain valid shorts. `stage.Mode == 0` and `== 1` are unaffected. The `tab.Mode` checks still exclude modes 3 and 5 from trimming. The line-count threshold in `tab.Messages.CountNullSafe() > 40` is untouched, so trimming still starts at the same point.

To confirm, the project has to build cleanly with no new overload ambiguity. A test should check that chat tabs of mode 3 or 5 keep more than 40 lines while other tabs are trimmed, and that a mode-0 update rebuilds the scroll tracker while mode 1 keeps its current level. For battle effects, a test should check that an actor's `Mode` still equals its target's facing direction after initialisation.